Several identifiers in the achievement and glove code are misspelled: `golves` and `nowGolves` on `AchievementName`, plus `DOULE_EAGLE_INDEX`, `achevementStr` and `achevementMedal`. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour or in saved data.

In GameData, `getNowGloveIndex` reads `AchievementName.nowGolves` through `oneHot` and falls back to 0 when the result is at or past `GloveInfo.GLOVE_COUNT`. `getCueLockCount` adds the bit count of `AchievementName.golves & ~1`, which leaves out the first glove. The logic is fine; only the field names are misspelled. I'm renaming the static fields to `gloves` and `nowGloves` instead of adding aliases. Aliases would keep two names for the same state and let the typo spread.

Because these are public statics, every reference has to change together, or the build breaks. That means FileStorage's load, CT_Achievement's buy, use and lock methods, and the AchievementName declarations. I'll fix the other misspelt names in the same pass. The persisted keys must stay unchanged: the "gloves" and "nowGloves" strings and the GLOVES and NOW_GLOVES constants. That way existing saves still load. Any remaining uses in files I haven't checked still need a look. A test should confirm that the glove index and cue lock count come out the same as before for the same stored values.